The report table printing code still refers to the old field data type names, and it no longer lines up with the renamed type set used across the framework. A report cell with no matching column is also logged as a warning, which adds noise. The report code should use the current type names, and this case should log only at debug level.

In DataTable_BeforePrint, a column looks up a companion "Count" field only when its cd.FieldDataType is FieldDataType.Numeric. For example, "Flow" looks up "FlowCount". Any other column leaves countFieldDef null. When strControlName matches no cell, the method traces "Cell name '…' not found!" at HmTraceLevel.Warning. The FieldDataType members are being renamed throughout the code base. Numeric and Unitized both become Real, and the hydraulics and hydrology components now report Real. So this comparison has to use FieldDataType.Real to keep the lookup for numeric columns. Merging the two names has a side effect: columns that used to report Unitized probably now also look for a "Count" companion. A missing companion still needs a look to confirm that FieldDefinitionNamed returns null and not an error.

The same changes apply to other files. Trace calls that used HmTraceLevel.Warning move to Debug, so the missing-cell message here moves with them. I am not adding any special handling for unmatched cells, because the trace is diagnostic only. A test should print a report with a numeric column and its Count column and check that the companion field is found. It should also check that a text column never gets one, and that an unmatched control name only traces and does not stop printing.